Several engine tests that rely on old GG pushing websocket events are unreliable. They connect the engine's GG websocket and go straight on to push events. Old GG only sends events to clients that have authenticated, so an early push can be lost. Every such test should only start once the connection is really authenticated.

Right now each test calls engine.Get<IGGWebSocketService>().Connect() and then registers services or pushes events through the GGStandIns fixture. Connect probably returns before old GG has accepted the client's token. Old GG sends events only to authenticated clients, so an event pushed in that window never reaches the engine. The test then waits for something that will not happen, or it passes only when the timing is lucky. I don't want a fixed delay in each test. I would rather wait on the signal old GG already gives: its output log gets a line that contains "websocket client" and ends with " authenticated".

I'll add Connect(EngineServices) to GGStandIns. Before it connects, it counts the authenticated lines already in Output.All. After connecting, it uses EngineServices.WaitUntil until that count goes up. Counting first is needed because the fixture is shared through IClassFixture and earlier tests have already written their own lines, so an absolute check would pass too early. A count compared against the earlier count does not have that problem. Then ActionNotificationTests, DeviceMetadatasTests, EventActionHandlersTests, DeviceOutTests, EngineTests and ChatMixTests call gg.Connect(engine) and drop their now-unused GGWebSocket using. The existing event-driven assertions already cover this, and they should stop flaking.